Switching the app language to Hungarian only changes culture-based formatting such as name order and dates. Menu labels, page texts and server error messages stay in English. After a language switch, the UI texts and the server's refusals should appear in the chosen language too, so Hungarian users get a consistent app.

After changing the language to "hu", the test checks that CurrentCulture is "hu" and that the name reads "Driver Test". It uses the OpenSettings helper, which probably taps English labels. That passes today only because the texts themselves are not localized. Once the menu and page strings come from Hungarian resources, the test has to tap "Beállítások" after opening "menu", so I inline those taps and stop using the helper. The Droid test that taps "Street parking" and "Select zone" needs its labels switched to Hungarian in the same way, along with its "Paid parking starts" assertion.

The test should pin down three things. A section header appears as "[Személyes adatok]". Navigation works through "Kuponok". A rejected coupon ("NOPE999") comes back from the server as "A kuponkód érvénytelen.", which proves server refusals are localized as well. How the server learns the language still needs a look. It is probably the profile Language value that the test already asserts.